Connecting a Dolphin (P5000i) microscope makes FiberChek show two microscopes: one built from the plain Dolphin stream and another from its composite stream. The app should show exactly one microscope per physical Dolphin, built from the composite, while every other device family is discovered as before.

Today `DolphinDevInterfaceDiscovery` is handed `hostAgg` directly, so it sees every `ISCFBinaryMsgStream` the aggregator offers. For a Dolphin, that means the plain stream and the `SCFCompositeStream` that wraps it both become device interfaces. The plain stream is already claimed by its composite, so the first one is a duplicate. Just below, non-composite Tantor and TantorHD streams are already kept away from the Orca discovery. I'll follow that same pattern: wrap `hostAgg` in a `DiscoveryFilter<ISCFBinaryMsgStream>` that lets a stream through if it is an `SCFCompositeStream` or if its `DeviceFamily` is not Dolphin. Composites of any family and plain streams of other families still pass. I'm not changing `DolphinDevInterfaceDiscovery` itself.

The filter matches on `DeviceFamily.Dolphin`, but the device enum also has a separate `SCFDeviceP5000i` for the same hardware (and `SCFDeviceBufeo` for Bufeo). A plain stream tagged with the other name would get past the check. So I'll make those two names aliases of `Dolphin` and `Bufeo`. Any switch statements or serialised values that used them as distinct members still need a look. A test should attach one Dolphin and expect exactly one microscope. It should also check that plain non-Dolphin streams still reach the discovery.